In PersonHomePanel's range-type toggle, the value sent to the server sits in a local called `temp`. The name doesn't say it holds the requested range type, and that makes the code around the server request harder to follow. Rename it to say what it is, with behaviour left exactly as it is.

The handler disables VersionChangeBtn2 and maps the incoming CiveText alpha to a range index. An alpha of exactly 1 gives 0, and any other alpha gives 1. It then stores that index in rangeTypeIndex until RangeTypeCallBack confirms it. Finally it passes the same value to PCController.pcController.personUpdateRangeType. All of this runs through a local named `temp`, so a reader has to check the comment to learn it is the range type being requested. I'm renaming it to rangeType and updating the comment's example to match: 0.5 gives rangeType 1, and 1 gives rangeType 0.

This is purely a rename. I'm not changing the exact `value == 1` comparison on a float, or the order in which rangeTypeIndex is set before the request. The related files get the same treatment, with descriptive locals in place of b, num, str and result. No behavioural test is needed beyond confirming alpha 1 still sends 0 and other alphas send 1.